The name-entry screen's two text objects are called nameEntry1 and nameEntry2. Nothing about these names says which one is the "Hero, enter your name:" prompt and which one is the live name with its cursor. Readers of the input handling and the tests have to look it up. The names should say what each object is, with no change in behaviour.

In Main.NameEntry, the first GText is created as the prompt "Hero, enter your name:". The second starts as "_" and is refreshed to player.name plus "_" whenever the name changes. The input file writes the second one after every backspace and after every appended letter. On the final Enter, it erases both before deciding, based on tutorialState above 3, whether to go back to the title screen. The numbers 1 and 2 hide this split, so I'll rename the fields in Main to nameEntryPrompt and nameEntryText.

This is a rename only, so every reference has to move with it. That covers the backspace handler, the letter appender and the two EraseGObject calls here, the field declarations and NameEntry in Main, and the assertions in the tests. While I'm at it, I'll also clear up a few other unclear local names: playArg in Newbie becomes heroName, and rand1 in the level-up attack picker becomes pickedIndices. The existing tests should pass unchanged apart from the field names. They still check the prompt text and that the 25-letter cap shows the name followed by "_".